Light Solution password checks and activations for edge client devices only work when those devices are reached through Azure. Devices that sit behind another machine get neither step. They should, and that machine should activate them with the values and commands from this run.

Today both the password-check tasks and the activation tasks for `edgeClientDeviceList` call `AzureScenario.UploadScenarioAndWaitForResultAsync`. That hard-wires the Azure route. `CloudConnectionScenario.DoSingleTaskAsync` is probably the shared entry that picks the route per device. Calling it with the same arguments (null, the device list, the scenario and so on) is a smaller step than adding a separate branch per connection type here. I still need to confirm its signature and the type of the result it returns, because `tmpCallback` is consumed afterwards.

A machine that acts for another one cannot know this run's tool version, env id, language, temporary ids or command ids. The activate scenario therefore has to carry them, filled from `commonData` and the devices. The receiving side then needs a `LightSolutionCommonData` built from those stored values rather than from its own configuration. Where that wiring happens still needs a look.

Callback results may repeat per device. Report status should use the last one per MachineId. A test should check that a remote device ends up with the master's values and commands, and that its last result sets the report status.